The buffer-space (espace tampon) component's initialization entry point is being renamed. This building-loading code still calls the old name, so it will not compile or will use the wrong entry point. Both places that set up a buffer space must call the new name.

In this building module there are two branches that build an espace tampon. One fills Paroi_Ext_Espace_Tampon_Collection with its walls. The other gives empty lists to Elements_Enveloppe_Connectes_Collection and Elements_Systeme_Connectes_Collection. Both then call aEspace_Tampon.Initialise() so the component reads its inputs and computes its output fields, and both add it to Espace_Tampon_Collection. The component is being moved to an Init() method. That probably comes from a shared interface or base class changing elsewhere, so the old Initialise name here no longer lines up.

The fix is a plain rename at both call sites. Nothing else in the sequence changes: the collections are filled first, then the call, then the add to the list. I don't want to keep Initialise as a forwarding alias, because that leaves two entry points that could drift apart. I still need to search the project for other callers of Initialise on buffer spaces and other components. A test should load a building with a buffer space through each branch and check that the output fields are computed the same as before.